The model-call test class does not follow the project's coding conventions. Its rows are anonymous named value tuples declared with `var`. Its two string helpers, the one that builds the space-joined "got" text and the one that builds the reply table for Start, are packed into single dense LINQ expressions. Nothing else in the codebase reads this way, and the tuple syntax may not suit the language level the project aims at. I want the tests rewritten in the same plain, explicitly typed style as the rest of the code. Every row, expected string and assertion must behave exactly as it does now.

Today each table-driven test builds an array of named value tuples with four members: `call`, `notice`, `expected` and `got`. It then loops over them with `foreach (var row in rows)`, calls `Ask(row.call, row.notice)`, and compares `row.notice + " " + row.expected` against `row.notice + " " + row.got()`. The `Join` helper maps each value through `Select`. Anything that is `IEnumerable` but not a string is bracketed and joined recursively via `Cast<object>()`, and anything else becomes `v + ""`. `Replies` splits each row on the first two spaces and projects it into a `'request': [{'msg': 'reply', ...}]` fragment inside braces.

The problem is style and language level, not behaviour. The rest of the code writes explicit types, spells out loops, and keeps one idea per line. This file relies on tuple literals, `var`, and chained lambdas inside helper bodies. The tests should look like the code they exercise, and should not depend on tuple syntax.

For the rows I'll introduce a small private nested class. It will have public fields named exactly `call`, `notice`, `expected` and `got`, plus a constructor taking them in that order. That lets every row become `new Row(...)` with the same arguments in the same order, and the loop bodies keep reading `row.call`, `row.notice` and so on without edits. An alternative would be four parallel arrays, but that splits each row's meaning across four places and makes reordering error-prone. A class keeps one row per line, which is the whole point of the table. The row lambdas themselves, including the `Select(v => v.kuangId)` projections passed into `Join`, can stay. They are short, and they are the test data rather than helper plumbing.

`Join` becomes an explicit loop over `values` that collects into a `List<string>` and finishes with `string.Join(" ", parts)`. I need to keep its edge behaviour identical. A string must still be treated as a scalar even though it is enumerable. Nested enumerables must still recurse and get their own brackets. A null value must still print as an empty string. With `v as IEnumerable`, null yields null and falls to the `v + ""` branch, just as `v is IEnumerable` was false before. Enumerating the list with a plain `foreach` into a `List<object>` matches what `Cast<object>().ToArray()` produced. Lazily evaluated `Select` results passed in from the rows are enumerated once here, as before.

`Replies` becomes a loop that builds one fragment per row with the same `Split(' ', 3)` and the same optional third part after `", "`. The fragments are joined with `","` and wrapped in braces. The output string has to be byte-for-byte the same, because the test harness parses it as the scripted server replies. Any change in quoting or separators would silently change which replies Start serves.

No row values, notices or expected strings change, and the order of rows stays the same. The second test reads a base-info request count before each row, and that depends on rows running in order. The proof is that both table tests pass unchanged with every existing assertion: all rows from "2 5 10" through the exit-team row in the first test, and all rows from "5 [1 2]" through the chouren row in the second. I should also make sure the file no longer needs anything the tuple form required. The `System.Linq` import is still needed for the row projections.